In the waypoint script, the field that holds the level read from PlayerPrefs under "Level" is called `currentLevels`. It holds one level index, not a collection, so the plural name misleads anyone reading the waypoint lookups and the Continue logic. It looks like a count or a list. Please give it a singular name that says it is the index of the level being played. Gameplay must not change at all: picker placement, waypoint advancing and respawning on Continue should all work exactly as before.

Right now the script reads `PlayerPrefs.GetInt("Level")` once in its setup method and stores it in `currentLevels`. From then on that value is only used to index `mywaypoints`. It picks which level's `wayPoint` array drives the picker object in `Update`, the distance check against the player, and the position and rotation reset in `Continue`. It is one integer used as a single index. The plural name suggests a count or a set of levels, and that makes expressions like `mywaypoints[currentLevels].wayPoint[i]` harder to read than they need to be.

The fix is a plain rename to `currentLevel`. I could instead drop the field and call PlayerPrefs at every use, but that would change when the level is read. It would also add a lookup to every frame in `Update`. Caching the value once in a field is the right behaviour, and only the name is wrong. The field has no access modifier, so it is private. That probably means nothing outside this class refers to it, though a quick project search is cheap insurance. Because it is private and carries no serialization attribute, Unity probably does not serialize it. Renaming it should not drop any inspector values or scene data.

Every use has to change together: the declaration, the assignment from PlayerPrefs, the three bounds checks and the position update in `Update`, the distance check, the `else` branch that clamps `i`, and both lines in `Continue`. This is a rename only. I am not touching the comparison logic, the `i - 1` indexing or the per-frame player lookup here. To verify it, each level should behave the same as before: the picker appears at the right waypoint, it advances when the player comes within 5 units, it hides once `i` reaches the array length, and `Continue` places the player as it did before.